The scrolling landscape background shows gaps or overlaps between tiles. When the last tile's right edge comes on screen, the next tile is placed relative to the screen edge instead of against the tile before it. Tiles should join seamlessly so the background reads as one continuous strip.

Today, once the last active tile's right edge (position.x + bgSizeX/2) is at or left of screenInWorldPointMax.x, I take a random tile from availableLandscapes and centre it at screenInWorldPointMax.x + bgSizeX/2. Its left edge lands on the screen edge, not on the last tile's right edge. The check only fires after the tile edge has already crossed, and by a variable amount depending on the frame step. So a sliver of empty space appears between tiles. It is not always zero and it jitters. With a moving camera or a resized screen it grows.

The fix is to anchor the new tile to lastBackground: x = lastBackground.position.x + bgSizeX. That makes adjacency exact regardless of frame timing. It assumes every tile has the same width, bgSizeX, which the existing code already relies on. Only one tile spawns per call. If the screen outran the strip by more than a tile, the strip would catch up over later frames instead of jumping. The pool-empty throw is unchanged. A test should scroll for many frames and assert that consecutive active tiles sit exactly bgSizeX apart.